The compositions that build scenes and the project context each carry their own private copies of the same small helpers: making a child object, a label, a button, a window, and a Zenject binding. The copies are starting to drift. Some take a Transform and some take a GameObject, and some bindings are built by hand. The project context composition still makes its Analytics, Auth and audio children, and the analytics binding, inline. It should build them the same way the scene compositions do, so that one fix applies everywhere.

Today ProjectContextComposition makes each child object by hand. It creates a new GameObject, then calls transform.SetParent with worldPositionStays false, for the Analytics and Auth holders and for the AudioControlManager inside BuildAudio. BuildAudio takes a Transform parent, while the scene compositions pass GameObjects around. The analytics hub's ZenjectBinding is also filled in inline: Components set to the hub, BindType set to AllInterfaces. Meanwhile Scene02Splash and Scene04Environment each define their own Window, Child, Label and Button, and Scene04Environment also its own Bind. Those are now collected into a shared static Compose class.

So here I call Compose.Child for the three holders and change BuildAudio to take a GameObject, matching the helper's signature. There is then no reason to reach for go.transform at the call site. For the hub I use Compose.Bind with an empty id and set BindType on the binding it returns. Bind also sets Identifier to the empty string, which the inline version left at its default. I expect an empty identifier to behave the same as an unset one for Zenject, but that is worth confirming. I keep the AllInterfaces bind type, because the game finds the hub through IAnalyticsModule. I don't add a `using static Compose` here, since the file only makes a few calls and the qualified names read clearly.

Nothing else in this file's structure should change. Names, parenting, component order and the empty analyticsPrefabs array all stay as they are. A test should build the project context and check that Analytics, Auth and AudioControlManager sit under the root with their components, and that IAnalyticsModule still resolves to the TTAnalytics hub.